Many COM wrapper methods hand a pure .NET result back to the COM caller as the interface asked for by `riid`, through the shared helper `ComUtils.returnPureAsRequestedCOMInterface`. Right now that helper treats the caller's interface-pointer slot as write-only: it must overwrite it on every normal return and cannot look at what the caller passed in. We want the helper to treat that slot as in/out, so it can honour the value already there and leave it alone when it has nothing to return. Every wrapper in the job queue, repository, DICOM performer and other areas should behave the same way.

In this file each wrapper method follows one pattern. It checks that `pureInnerObject` supports the right factory or ref interface (for the data paths, either the plain one or the IPMS variant), and throws a `FailException` naming the type if not. Then it passes the .NET result (`resultPureDotnet`) together with `riid` (or `riid2` in the two job methods) and the caller's pointer variable to `ComUtils.returnPureAsRequestedCOMInterface`. Any exception falls into the surrounding catch. The helper currently takes that last argument as `out`. The same call shape appears in the data attribute, data attribute value, data object, data dictionary, job, ordered collection and schedule job paths.

With `out`, the helper has to assign the slot on every path that does not throw, and it cannot read it. So it can never say "there is nothing to hand back, keep what the caller gave me". It has to write something, probably a null or a fresh wrapper. It also cannot inspect an existing pointer the caller placed there. That is why I am changing the helper's parameter to `ref`, so the slot carries a value both in and out. The helper's own signature and body change in `ComUtils`. Its new body still needs a careful look. In particular, I need to check that every path still writes a sensible value when a result exists, and that it only leaves the slot unchanged on purpose.

I could instead keep the `out` form and add a second `ref` form next to it. That would leave two helpers with nearly the same behaviour, and callers would drift between them, which defeats the point of one shared helper. Every caller already uses the same pattern, so switching all of them to `ref` keeps a single contract. The call sites change only the keyword at the argument. The interface checks, the `FailException` messages and the catch blocks stay as they are.

The main thing to check is definite assignment at each call site. A `ref` argument must already be assigned before the call. If any enclosing wrapper method declares its pointer parameter as `out` (for example `ppIJob`, `ppIJobOut` or `ppIOrderedCollection`), it will no longer compile. It would then need either an early assignment or a change of its own parameter to `ref`, which in turn has to match the COM interface declaration. I still need to look at each of those signatures. The two job methods that pass `riid2` instead of `riid` should keep doing so.

Other files use the same helper: the generic repository, the DICOM performer and the brokering-based wrappers, and more beyond those. All of them move to `ref` together, because any call site left on `out` will fail to compile once the helper changes. That makes the compiler a reliable checklist, as long as the whole solution is built and not just one project.

A test should pin down the contract itself. A supported `riid` with a non-null result gives a usable interface pointer in the slot. A null result leaves the slot in whatever state the new helper defines, and the test should assert that exact state. An unsupported interface still surfaces through the existing exception handling. A wrapper test per area, such as job queue and repository, would confirm the call sites still produce the requested interface end to end.